Saving or archiving a station with the checksum its read returned can be refused as if the row were stale. The checksum a station read reports should be the same one saving and archiving check against, so that editing a just-read station works.

Today `FirebirdStationService.ReadAsync` gets the rows from the shared `FirebirdDocumentRows.ReadAsync` reader for "STATION". It then overwrites each row's `Checksum` with `FirebirdCustomerSql.Checksum(row)`, a hash taken from the customer helper over the whole record. `SaveAsync` and `ArchiveAsync` probably compare the expected checksum with a value worked out along the shared document-row path. If so, the overwritten value never matches, and a client that sends back exactly what it read is told the row is stale.

I'll drop the remapping and return the shared reader's task as it is. The `async`/`await` then goes away, and a doc comment will say the rows already carry the checksum that save and archive compare with. I could make save and archive use the customer checksum instead. That would tie stations to the customer SQL helper and set them apart from the other document services, so I won't. I still need to confirm that the shared reader fills in `Checksum` the same way the save and archive checks compute it, and whether any caller relied on the old value. A test should read the stations and save one with the returned checksum, which must succeed. Saving with "stale" must be refused, and archiving should work the same way.